In MoveObstaclesCtrl, the lookup that walks up the parent chain to find the RoadLine scene points calls its walking variable tmpNode, a name that says little about what it holds. Rename it so the method is easier to read, and leave the behaviour exactly as it is.

GetScenePointsInParent starts from transform.parent and returns null straight away if there is none. Otherwise it climbs the hierarchy while count is under 10 and the current node is not null. At the first node that carries a RoadLine component it returns that component's ScenesPoint.Points. If the loop ends without a match, it returns null. The only thing I dislike is the name tmpNode. The variable is not really temporary. It is the node currently being inspected, so I am renaming it to node throughout.

This is a pure rename inside one method, and nothing outside it refers to the local. So no other code needs to change. I considered also caching the repeated GetComponent<RoadLine> call, but that goes beyond readability, so I am keeping the logic untouched. The null-parent early return, the 10-step cap and the null fallback all stay as they are. If there is a test, it should still confirm that the nearest RoadLine ancestor's points come back and that null is returned when no such ancestor exists.